Several test classes each carry their own copy of the steps that start the game from scene 0_Loading and reach the menu. The copies have drifted: some check that the menu scene is active and some do not. Every test should start the game the same way, with one checked path that returns the menu.

Today the base test class only resets the environment: it sets the data path variable, resets UnityHost and clears its exceptions. The startup steps sit in the subclasses instead, as StartTests.Start, MenuTests.Open and UnitTests.StartGame. Each one registers Scenes, loads 0_Loading and runs for one second. Only some of them assert that the active scene is "1_Menu", and only some return the Menu. That check belongs in the one shared step, so a startup that fails to reach the menu fails at that point.

I'm adding a protected static helper to the base class that runs these steps, asserts "1_Menu" and returns the result of FindObjectOfType<Menu>. Object is ambiguous next to System, so I alias it to UnityEngine.Object. The three subclasses then call this helper in place of their own copies, and StartTests keeps its assertion on the active scene. Stage button lookup and key presses probably move into the static Program helpers; I still need to check that. The existing menu tests and fresh-install tests cover this path.